Adding a firewall rule without giving any ports should produce a rule that covers every port. Today a caller has to pass an empty port list explicitly, because leaving ports unset is not treated as "no ports". The test should show that simply omitting ports works.

The request type for adding a UFW rule declares `Ports` as a `List<string>` with no initializer, so a caller who leaves it out sends null. The test for the no-ports rule gets around this by setting `Ports = []` explicitly. That hides the real case: a client that just omits the field. Whatever handles the rule probably iterates or checks `Ports`, and null is not the same as empty there. I want to check that path.

Rather than add null checks in the handler, I'll default `Ports` to an empty list on the input type, so omitted means empty everywhere it is used. Then the test drops `Ports = []` and still expects `AddRuleAsync` to succeed. It should also expect the rule queried back by description "no ports" to cover every port. The comment changes to match.